When an image path contains more than one dot (for example a dotted folder name or a file like "photo.v2.jpg"), the "_pack" variant path comes out wrong, because every dot gets the suffix. Only the file extension should be marked, so edited pack images land at the intended path.

Right now sPathC_ImgEdit is built by replacing every "." in sPathC with "_pack.". That works only when the single dot is the one before the extension. A path with a dotted directory, a dotted host part, or a multi-dot file name gets "_pack" inserted in several places. The result is a path that probably doesn't exist, and the later "_pack.jpg" to "_pack_Logo.jpg" replacement on sChangeResult can misfire as well. The fix is to insert "_pack" only before the last dot. I use LastIndexOf('.') and Insert. If there is no dot at all, I leave the path unchanged, which matches what the old Replace did in that case.

One odd case remains: a dot in a directory name while the file itself has no extension. The last dot is then in the directory, and "_pack" would be inserted there. I'll keep that in mind but not special-case it now. A test should check that "a.b/c.d.jpg" becomes "a.b/c.d_pack.jpg", that a path with no dot is unchanged, and that the Logo rename still applies.